The shipped Outpost scenario is too thin to exercise much of the game. It has no German machine gun beyond the LMG, no gun with a crew, no depression on the Village map and no wall a unit in cover can use. Tests that need these have to patch things in themselves, by copying squads into a test copy of the scenario or registering a gully in code. Outpost should ship with these pieces so both players and the tests meet them as real content. Every test that depends on Outpost's counter ids or map should agree with the richer scenario.

Outpost currently numbers its counters tightly. Setup areas are 0 and 1, the German squads are 2-4 with leader 5 and LMG 6, and the Russian squads are 7-9 with leader 10 and MMG 11. So anything created at runtime starts at 12. The scenario editor tests depend on that. Adding two setup areas gives 12 and 13, the new unit gets 14, and rubbling the wooden building produces counter 15 at location 92. The load test expects attacker units 2, 3, 4, 5 and defender units 7, 8, 9, 10.

I'm enriching the shipped scenario rather than leaving each test to build its own variant. The test-side helpers have become awkward. The fire tests copy squad 4's XML under a new id and location. The crest test registers a Gully on hex (1,4) through the map's terrain registry. That logic is duplicated, and it drifts from what a player actually loads. So Outpost gains a German squad 12 holding MMG 13 in (2,2), location 18, and a Russian crew 14 with a 76mm gun 15 in location 42, outside the stone building. The Village map gains a gully at (1,1), location 93, and a wall on the North hexside of wood (3,2). The Copy helper loses its squad parameter, and the crest test uses the shipped gully.

Because the new counters take ids 12-15, every runtime-created id shifts up by four. In the editor scenario, the two new setup areas become 16 and 17, so the one removed is now 17 and the area assigned to the new unit is 16. The added squad becomes 18 and the rubble counter becomes 19. The expected counter list after save and reload now keeps 12 through 15 and includes 16, 18 and 19, with 3 and 17 gone. The setup-phase tests shift the same way: the snipers become 16 and 17, and new dummies start at 18. The header comment in this file needs the new roster, including the note that new counters start at 16, so the next reader doesn't hunt for the numbering.

One edge case is the "Command SelectCounter failed" assertion. It counts exactly one failure, from selecting removed squad 3 after the reload. Squad 18 must still be selectable after the reload, so only the id changes there. Another is rubble placement. Location 92 is still the wooden building in (6,4), and LMG 6 still ends at 19 after being assigned to squad 4. Those values stay as they are, because the new counters sit elsewhere on the map.

The load test should pin down the new content as the file declares it. The attacker's units should be 2, 3, 4, 5, 12 and the defender's 7, 8, 9, 10, 14. The existing check that squad 7 holds MMG 11 stays, and a new check confirms that crew 14's guns list holds exactly counter 15. That proves the gun is wired to its crew on load, not just placed on the map. The remaining assertions stay unchanged: the defender's nationality, squad 8's setup area, control of 92 and the unmet victory condition.

Elsewhere, the match fixtures' comments need the new positions. The setup tests' wall case now has a real walled wood hex where cover matters. The gun-pushing test can run in the Russian player turn against the shipped crew instead of a test copy. Those changes live in other files. Here I only need the id arithmetic and the load assertions to match the scenario file.